When the server closes the WebSocket itself, for example during a shutdown, the bridge should count the connection as failed. It should also report the server's close description as the failure reason. Players then see why they were dropped. A connection that ends quietly or hangs tells them nothing.

The bridge tests already check one failure case: a server that is not there at all fails the connection. A server that accepts the socket and later sends a close frame is a different case. I want a test for it. The test needs a real WebSocket endpoint, so I take a free loopback port from a TcpListener, release it, and start an HttpListener on that port. A background task accepts the WebSocket, waits for one incoming message, and then closes with NormalClosure and the text "shutting down".

The bridge sends a HelloMessage so the server has something to receive. The test then asks the existing Refused helper to confirm the failed state, and it asserts that FailureReason equals the close description exactly. That exact match is the point of the test. A normal closure status must still count as a failure from the client's side, and the reason text must reach FailureReason unchanged. If the bridge's receive loop does not yet handle a close frame this way, that part probably needs a look as well.